The config client has small readability problems. The endpoint logging cache is written under a key that is rebuilt inline, even though an identical `endpointKey` is already computed and used for lookups. Endpoint conversion also uses a needless temporary. This is cleanup with no change in behavior.

In the endpoint logging path, the code checks `mEndpointsUriCacheForLogging` using `endpointKey`. When it then updates the cache, it writes under `geoRegionName + ":" + servicename`. If those two keys ever differ, the lookup and the write would drift apart and logging could fire on every call. I can't confirm from these lines how `endpointKey` is built. I'll check that it matches `geoRegionName + ":" + servicename` before calling this a pure refactor. Using `endpointKey` for the write keeps a single source for the key, which beats adjusting the inline concatenation to match.

`ConvertToEndpointElement` builds an `EndpointElement` into `endpointUrl` and returns it on the next line. Returning the initializer directly is clearer. The field mapping stays the same, including `Port = ep.Port ?? -1`. The related renames elsewhere (`mHttpClient`, `outcome`, `checkSumStatus`) are cosmetic. A test should pin two things. Repeated calls with the same URI for a region and service trigger logging only once, and a changed URI triggers it again.